The grenade damage path on creatures has no test coverage. We need a test that pins down how much a grenade blast takes off a creature, when the creature actually dies, and that the kill is credited to the player, so later changes to damage or death handling cannot silently alter it.

Nearby tests already build a player and a creature and check that a kill raises player._A_killedMonsters to 1, but none covers grenades. I'll drive the hit the way the game does. I'll create an AIhit body part named "Spine" and point its mother at the creature. Then I'll send "EnemyHit_Grenade" to that part with a hit point, so the routing from hitbox to creature is exercised instead of calling the creature directly. A Runtime.Frame() after setup lets start-up logic run, and a short Seconds(0.2f) after each blast gives any delayed reaction time to land.

The interesting case is the boundary. With the creature's starting health, one blast brings Health to exactly 0f, yet ragdollUtility.isRagdoll stays false. Death probably only triggers on the following hit. I'll assert both facts after the first blast. After the second blast I'll assert that the ragdoll is active and the kill counter is 1. That way the current behaviour at exactly zero health is recorded, and any change to it shows up as a deliberate test update. Nothing outside the test should need to change.